When the device echoes back a register value that differs from the one sent while settings are being written, the write currently fails quietly and can go on as if nothing happened. The write should stop at the first mismatch and report clearly that the device did not confirm storing the settings.

Today, in eqMode and otherwise, `Send` builds `receiveData` from `receive[4]` and `receive[5]` and compares it with `sendData`. On a mismatch it just returns false. A bool is easy to drop, and I suspect `Write` and other callers keep going after a rejected register. The user then thinks the settings were saved. I could make every caller check the return value. Instead I'll throw an `Exception` with the message "Прибор не подтвердил запись настроек." at the point of the mismatch. That ends `Write` immediately and carries a message the UI can show, much like the `TimeoutException` a read failure already raises. The signature still returns bool. I still need to look for any callers that branch on false, because that path no longer happens for a mismatch. I'll also update the doc comment.

The test should use a scripted serial line that answers a write with a different register value than the one sent. It calls `DevInfoWriter.Send` in eqMode and asserts that an `Exception` with exactly that message is thrown.